Plug-ins in the Plugins folder are never loaded into the main window, so their menu items never appear. A plug-in that reads the test list also gets the program's own list and can change it without the user's permission. Plug-ins should load at startup, hear when the test list is ready, and change it only with approval.

Today GetTestList hands out frmMain.objTestList itself. Any plug-in can add or remove entries on the live list and skip SetTestList, which is where the user is asked for permission through dlgAllowPluginWarning. The interface signature returns a TLData.TestList, so a read-only wrapper is not an option. I return a new TestList filled with AddRange instead. Changes to that copy stay with the plug-in until it calls SetTestList. Plug-ins also have no way to learn when the program has read its list.

I am adding a Friend RaiseTestListInitialized that raises TestListInitialized with the host as sender. The event and TestListEventArgs probably sit on the IHost side, and I still need to check that. frmMain needs a single PluginHost. It calls LoadPlugins in Load, before the list is read, and calls RaiseTestListInitialized after ShowTestList. A test should check two things. After a refusal, GetTestList is still empty. After approval, main.objTestList is the very replacement list that was passed in.